The Spotify analytics playlist task still runs against the old accounts: Sony's two authenticated accounts and Sony Music Nashville. It should cover the current set instead: Sony, Orchard, Sony Music Entertainment Japan and its international account. Otherwise playlist analytics come from the wrong accounts.

The task builds a fixed accounts array and then walks the playlist list with ForEachAsync at a parallelism of 10. The array holds Sony, SonyAuthenticated1, SonyAuthenticated2 and SonyMusicNashville. The SpotifyAnalyticsAccount definitions are being reworked across the tasks. Other callers are moving from SA1–SA4, SonyAdmin, DalrefenAdmin, SonyUK and NonProgramming to Sony, Orchard, SonyMusicEntertainmentJapan and SonyMusicEntertainmentJapanInternational. This array has to use the same set, so I keep Sony and replace the other three. A sibling analytics task builds the same four-account list, and the two should stay in step.

I am not pulling the list out into a shared helper for now. I am swapping the entries in place to keep the change small. Whether the old enum members are removed still needs a look; if they are, this file would not compile without the update. How each account is used per playlist in the loop stays the same. A test should check that the task iterates over exactly these four accounts.